The encrypt and decrypt helpers in Common.Models store the result of the final transform in a throwaway local named `res` and then return it. This adds noise for no benefit. Tidy both methods so they read more directly, with behaviour exactly unchanged.

Both methods set `aes.Mode` to CBC and `aes.IV` to a 16-byte array. They then build a transform with `CreateDecryptor` or `CreateEncryptor` and call `TransformFinalBlock` over the whole input, starting at offset 0 for its full length. The result goes into `res`, which is returned on the next line and used nowhere else. I will return the `TransformFinalBlock` call directly in each method. Nothing is computed or ordered differently, so the bytes returned stay identical.

I am deliberately leaving everything else alone: the mode, the IV setup, the key handling and the `using` scope around the `aes` object. Mixing in behavioural changes would make a pure readability cleanup harder to review. Callers need no change. No other files change alongside this one.

A round-trip test is enough to show nothing moved. Encrypting data and then decrypting it should give back the original bytes. Encrypting with a fixed key and input should also produce the same ciphertext it did before.